The document detail windows for RF, RM and SI documents do not handle the state of a new, unsaved document consistently. Duplicate should only be offered for a document that has been saved. Screens should be able to tell edit mode from create mode. In the RF window, the add-line action should refresh its enabled state whenever the loaded document changes, so users never see stale buttons.

In DocumentRFDetailVM, the documentModel field already raises property-changed for IsEditMode and DocumentTitle. It also refreshes can-execute for Duplicate, Delete, Save, SaveAndConfirm and CancelDocument. But this view model needs its own IsEditMode and CanDuplicate members. I'll add IsEditMode as DocumentModel.Id.HasValue, matching the test DocumentTitle already uses to choose between "Criar …" and the existing-document title. CanDuplicate uses the same condition, because a document without an Id has nothing to copy. The RM and SI detail view models get the same pair, so all three behave alike.

AddLineCommand is not refreshed today when documentModel is replaced, for example after loading or saving. Its enabled state can stay stale until something else triggers it, so I'll add it to the NotifyCanExecuteChangedFor list. RM and SI get the same treatment for AttachDocumentCommand. The Backoffice.UI.Infrastructure and Backoffice.UI.Validators usings are probably no longer needed here, and I'll drop them if the build confirms that.

A test should create each view model without an Id and check that IsEditMode is false and Duplicate cannot execute. After a DocumentModel with an Id is assigned, both should flip. AddLine's can-execute change should fire on that same assignment.